The EMV terminal code is hard to read, and its names mislead. The value returned by the tag reader is called a length, but it is the tag ID. A flag named for unencrypted data is set when the swipe data is encrypted. A variable named for track 2 holds whatever tag is being read. The PAN is stored under a name that suggests the PAN sequence number. Magic numbers stand in for the approval code and the display prompts. I want honest names and named values in these handlers, with exactly the same behavior on the device and at the gateway.

Every EMV tag loop in this file starts with `int tagLen = RBA_API.GetTagParam(msgID, out val)`. Each later comparison uses that value as a tag ID: 0x1003, 0x95, 0x1010, "9F34", "99", "FF21", "5A", "57", "5F24", "5F20". The actual length is in `paramLen`, from `GetTagParamLen`. So `tagLen` is simply the wrong word, and next to `paramLen` it invites a real mistake. I'll rename it to `tagId` in all three loops, which touches the non-EMV filter, the hex string building and the log lines. The output strings stay character for character the same.

The other names have the same kind of problem. In the swipe handler, `unEncrypted` becomes true when the data has none of ';', '=' or '^'. That is the encrypted case, and it's where `ParseEncryptedInfo` runs. The comment above it already says "encryptedDataFound", so I'll use that name and pass it to `ProcessNonEmvTrans` in the same position. In the CVM handler, `track2` holds the hex of every tag, and a comment exists only to warn about that. I'll call it `tagValueHex` and drop the warning. In the card read handler, `applicationPanSequenceNumber` is filled from tag 5A, which is the PAN and not the sequence number. It becomes `pan` and is still the first argument to `emvCardRead`.

Next are the literals. `SendEmvAuthResponse` tests `gwResponse == 1`, and a doc comment on the constants explains that 1 means Approved. I'll compare against `Approved` and drop that comment. Since `Approved` is 1, the 8A "00" and "05" branches keep the same conditions. The "Approved response is 1" log text stays. The signature prompt index `((short)165).ToString()` and the ATM-only message `((short)25).ToString()` should read as named prompts, `RBATextPrompt.PleaseSign` and `RBATextPrompt.CardNotAccepted`. There is one trap here, and I must check it. If `RBATextPrompt` is an enum, `.ToString()` returns the member name, not "165" or "25". The terminal would then get text it can't use. Those members need to be numeric constants whose `ToString()` gives the digits, or the call sites must convert through the number.

In the tag 95 branch, `aipArray[1]` is copied into an int and then sent through `Convert.ToByte`. The value started as a byte, so that conversion can never fail or change it. Assigning the byte directly gives the same result. A tag 95 shorter than two bytes still throws on the index, as the comment says. I'm not changing that here.

The sibling file gets the same treatment. `OpenTerm` copies the two logger delegates into locals only to pass them on, so it can pass the fields directly. In `ParseEmvTags`, `chArray2` becomes a separator name that says what it splits. Its behavior on missing ':', repeated tags and extra ':' segments stays as the comments describe it.

Tests should lock in that nothing observable moves. A `gwResponse` of 1 must add 8A "00" and mark success, while 0, 2 and other values add "05". The signature request must still send P126 as "165", and the ATM-only path must still call `DisplayCustomMessage` with "25" and 5. For a fixed set of tags, the EMV tag strings must come out identical, including the FF21 cleanup and the skipped non-EMV tags. `emvCardRead` must get the PAN with the trailing 'f' trimmed. `ProcessNonEmvTrans` must get true for separator-free swipe data and false for clear track data.